The power correction editor is enabled or hidden according to the post-process parameter function limit, which is not the power correction function. On some models it can therefore appear when it should not, or disappear when it should appear. Availability should follow the model's own power correction support.

Today UpdateLimitations sets AllowPowerCorrection from FunctionLimitChecker.Current.IsSupported(FunctionLimitKeys.PostProcessParameter). Its neighbours AllowAxisTransform and AllowCalibratePowerMonitor each ask about their own feature, for example FLK_AXISTRANSFORM. CanShowPowerCorrectionEditor returns true only when EditingTarget is non-null, its SystemReserveSetting and PowerCorrection are present, and AllowPowerCorrection is true, so the wrong key decides whether the editor can open at all. The fix is to ask about FLK_POWERCORRECTION, following the FLK_ naming that axis transform already uses. I need to confirm that FunctionLimitKeys defines it. I won't try to make the old key behave like the new one, because that would leave every other caller of PostProcessParameter confused.

The comment in CanShowPowerCorrectionEditor names the old function and needs the same update. Similar mismatches exist in other view models (coordinate correction, smart setting, time zone and others), so I'll correct them together as well. A test should stub the checker so that power correction is supported while PostProcessParameter is not, and then check that AllowPowerCorrection is true. The reverse case should give false. The editor should also stay unavailable when PowerCorrection is null, whatever the flag says.